The send-log tests carry their own private helper for writing device log files, and it duplicates the shared helper that puts logs in the PC log folder. The two copies already differ: the private one clears the PC folder and backup rather than the folder it writes into. I want one shared way to create named log files in any folder, with the same clearing behaviour as the PC variant, so the tests stay consistent and easier to maintain.

Right now the test class has a static PutDeviceLogs that first calls Plugin.PutLogsOnPC() with no names, which empties the PC log folder and today's backup folder. It then creates the target folder, writes each file with its own name as content, and appends each path to the TransferCCRFileInfo's logFiles list, returning that list as an array. Meanwhile PutLogsOnPC does almost the same writing loop against RegistryMgr().PATH_PC. The loop is duplicated, and the private helper mixes two jobs: creating files and filling the transfer info.

I'll generalise the shared helper instead. PutLogsOnPC becomes a thin call into a folder-taking variant that creates the folder, deletes its existing files, clears the backup folder from RegistryMgr.GetPathPCBackup(), writes the named files and returns their paths. The tests then call that helper with their device folder and add the returned paths to logFiles.logFiles themselves. That keeps the helper free of the transfer type, and each test states what it sends. A PutDeviceLogs that just forwards to the new helper would add nothing.

One behaviour shift needs a look. The old path cleared the PC log folder; with a device folder passed in, the PC folder is no longer emptied, but the device folder now is. For a random temp folder that changes nothing. For ccr.Root/device it probably doesn't either. Still, I need to check that SendLogToServer doesn't also pick up stray files from the PC folder, because that could make the uploaded set differ. The return value is still the ordered list of written paths, so the assertions on logs should hold. The existing upload and unreachable-server tests should still pass and show that exactly the named files are sent.